The Inm screens decide what to do with a trámite by comparing `IdTipoTramite` against bare numbers: 122, 111, 113, 62 and 117. They also fetch a person's latest licence, canje and vigencia procedures with the bare ids 55, 58 and 59. Nobody can tell what these numbers mean without the comments or the database, and the same values are repeated across several forms. We want each procedure type named in one shared place that every form uses. Behaviour must stay exactly as it is today.

In this form, the card-building code handles types 122 and 111 together. For both, it takes the expiry date from the person's latest `CarnetPTP`, and it sets `Duplicado` only when the type is 122. A later chain branches on 122, 111 and 113:
- For 122, it overwrites the expiry with the one read through `sNumeroTramiteCPP`.
- For 111, it does nothing.
- For 113, it looks at `EstadoApelacion`.

The two motive helpers call `TramiteInmLeerUltimo` with 55 and 58, and one of them also uses 59. They compare the dates of those procedures to return "L", "C" or "V". Every one of these numbers is a procedure-type id that has no name anywhere in the code.

The problem is readability and consistency, not wrong results. The same ids appear in the sibling forms that print the card, build the resolution and check biometrics. There they drive the `RetornaTramiteCarnet` swap, the fee-receipt check for 62, and the flag for 111/117. If anyone mistypes one of these numbers in one place, nothing catches it. The comments are the only place the meaning survives.

I will refer to the types through a shared enumeration in `Torbeto.Sim.Comun`. I will cast to `int` at each comparison and call site, because `IdTipoTramite` is an int and `TramiteInmLeerUltimo` takes an int. That way no entity or service signature changes. Private `const int` fields in each form would be the quicker route, but they would copy the same table into every form. The forms can share `Torbeto.Sim.Comun` by adding a using directive, so a single set of names there fits best.

The mapping has to be exact, so before relying on the enumeration I still need to confirm its member values. The names I plan to use are:
- `DUP_CPP` for 122
- `MODDAT_CONDOC_RCE` for 111
- `REG_MIGRA_EX` for 113
- `SOL_VISA` for 55
- `CAM_CALMIG` for 58
- `CAMCLAVISA` for 59
- `INS_RCE` for 62
- `RENOV_CE` for 117

A single wrong value would quietly change which branch runs, or which earlier procedure is read.

I will keep the control flow untouched. The 122 override still comes after the expiry set from the last card. The empty 111 branch stays. The tie-handling in the date comparisons also stays as it is.

The existing comments still speak of types 122, 111, 55, 58 and 59. I will leave them, since the numbers still help someone cross-check against the data.

The same substitution has to be made in the other Inm forms that use these ids, each with the `Torbeto.Sim.Comun` using added. That covers:
- the `RetornaTramiteCarnet` check
- the three `TramiteInmLeerUltimo` calls in both places they appear
- the 111/117 flag
- the 62 receipt and family-row checks
- the "L"/"C"/"V" lookups in the resolution report

I should also search the rest of the project for remaining literals used as procedure types, so the conversion is complete rather than partial.

A test should pin down the numeric value of each enum member used here against the ids listed above, since that is the whole contract. Beyond that, a trámite of type 122 should still get `Duplicado` true and the expiry from the CPP card. Type 111 should still get the last card's expiry with `Duplicado` false. The motive helpers should return the same letter for the same set of 55/58/59 procedures as before.